The BCU560 device form has several problems that keep it from working end to end through tool, device, DeviceLink and form. The buttons for reading and writing the customer name do nothing when clicked. The counter-statistics reads check for completion with the wrong kind of identifier. The parameter display call no longer matches what it expects. The form should compile against the current device class, the customer-name buttons should act when pressed, and counter and parameter reads should finish and show their results. The new automated job tests click these controls by name and depend on this.

On every timer tick while `DataRW(0)` is set, the form calls `ShowParas(myDevice.K5Paras)` so values appear during a parameter read. The comment already describes two kinds of call: a running one, and one with True once the read is complete. `ShowParas` probably now takes that flag as a second argument. The tick-time call should pass False explicitly so the final True pass stays a separate, single event. For the two counter streams, `GetK9_Counter_Stream_Status` is called with `K9DataTypes.Customer_Counter` and `K9DataTypes.User_Counter`. The status method probably keys on the streaming id instead, so those arguments need to become `e_StreamingIds` values: `Kromstat` for the `DataRW(8)` block and `Kundenstat` for the `DataRW(9)` block. Before I settle that pairing I want to check it against the code that starts each stream. The `DataRW(8)` comment says "customer-counter", and "Kunden" reads like customer, so the names don't obviously line up. If the ids are swapped, a progress bar finishes on the other stream's ready flag.

`BtnReadKdName_Click` and `BtnWriteKdName_Click` have the right signatures but no `Handles` clause, so nothing wires them to the buttons. I could use AddHandler in the constructor instead, but the rest of the form's handlers appear to use `Handles`, and a declarative clause keeps the wiring next to the method. Adding it means the `DataRW(1)` guard and the unchanged-name check are actually reached.

The Bench harness finds controls with `Controls.Find` and clicks them, so tests should pin down a few things. Clicking `BtnReadKdName` should start a name read. A second click while `DataRW(1)` is set should do nothing. Writing a name equal to `GetKdName` should send nothing. Each counter progress bar should end only on its own stream's ready flag. A parameter read should leave `TxtBxP01` showing the device value and `StateParaRW` back at None.